Several serialized types write a list of Guids by hand. They write the count, then loop over the Guids, and they read the list back with a mirror-image loop. The group-creation draw command, the node-delete draw command and the node-list network message each carry their own copy of this. I want one shared way for a converter to write and read a Guid list, so the wire format is defined in a single place and cannot drift between copies. The bytes produced must stay exactly the same.

Today TTDrawCommandNodeCreateGroup.AddFields writes itsSubObjects, or an empty array if it is null, as an int count followed by one AddGuid per element. ReadFields allocates an array of that count and fills it with ReadGuid. TTDrawCommandNodeDelete does the same for its List<Guid> itsNodeIDs, and TTNetworkMessageNodeList repeats the pattern in Write and Read. The logic is duplicated, and nothing ties the readers to the writers. The natural home is the DataConverter base class, since both FileDataConverter and NetworkDataConverter derive from it. I'll add AddGuids taking an ICollection<Guid>, so both arrays and lists work without copying, and ReadGuids returning a List<Guid>. A List suits the two callers that store lists. The group command needs an array, so it calls ToArray on the result. That probably means its file needs System.Linq, which I still need to check. The format stays count then Guids, the same as before, so existing saved files and messages still decode.

Edge cases: the null-to-empty fallback for itsSubObjects stays at the call site. The network message used to append into an existing itsNodeIDs, and now it replaces it. That is fine if the list always starts empty before Read, but I should confirm it. A test should round-trip zero, one and several Guids through each command and the message. It should also assert that the bytes match the old hand-written encoding.